The frame-scanning routine and the byte-stuffing builder in this protocol class are hard to follow. The scanner uses opaque names such as b1, b2, i1 and i2 for the current byte, the previous byte and the frame bounds. The builder has a no-CRC branch that copies the buffer into a new list, which looks meaningful but probably does nothing. I want this code easier to read and maintain, with no change to which frames are found, their reported start and length, or the bytes produced.

The scanner walks the buffer and keeps a sliding pair of bytes. b1 holds the byte just read and b2 holds the one before it. It looks for 1B 01 to open a frame and sets i1 to i - 2 so the frame includes that opening pair. It then keeps scanning for 1B 00, sets i2 to the index just past it, copies the range into a frame and hands it to Bin via ByteStaff. On a match it reports start_index and length from i1 and i2. The names say nothing about their role, so I am renaming them to cur, prev, start and end. The logic, the order of the assignments and the carry-over of cur and prev from the first loop into the second all stay as they are, so the pair state behaves the same.

In the stuffing builder, when withCRC is false, the else branch allocates an array of buf.Count, copies buf.ToArray() into it and rebuilds buf through Utils.BytesToList. Its own comment says the body is kept as it is. That probably yields a list with the same contents. I still need to check that BytesToList does not trim, reorder or otherwise transform the bytes, and that nothing depends on buf being a fresh instance, before I drop the branch. I am not reworking the loops into a different search style. A plain rename keeps the risk near zero.

A test should feed buffers with one valid frame, leading garbage, a 1B 01 with no closing 1B 00, and several frames where only a later one matches the address. It should check that the return value, start_index and length are unchanged. It should also compare the ByteStaff output with withCRC false and with it true, with and without brackets, against known byte sequences.